Several handlers for `ComboFactorUpdateEvent` are named `HandleComboCommand`, even though they handle an event and not a command. One slide method also has a parameter called `ColNumber` that does not say it is the target column. The names should match what they handle, so the event wiring is easier to follow and search.

In ComboVFX, Awake registers `HandleComboCommand` as the handler for `ComboFactorUpdateEvent`, and `HandleGameDataLoadedEvent` calls that same method with null. The comment says this works because the handler reads only DataCenter and never the event. ScorePanel repeats the pattern. Its `HandleComboCommand` sets comboText from `DataCenter.GameData.comboFactor`, while its sibling handlers are already named `HandleScoreAccumulateEvent` and `HandleScoreUpdateEvent`. The "Command" name is the outlier. I rename the method to `HandleComboFactorUpdateEvent` in both classes. That follows the Handle<EventType> convention the classes already use and keeps the name in step with the event type.

These are private methods, so each rename only touches the method itself, its registration in Awake and the direct null call in ComboVFX. Behaviour stays the same, including the null argument. In BoardInputTouch, `OnSlide`'s `ColNumber` becomes `destColumn` next to `currentColumn`. That method is public, so any caller using named arguments would probably need a look. No new test is needed. The project compiling and combo display updating as before is enough.